Two problems with server requests. First, when a request uploads portal files, the file stays locked after the action finishes, so nothing else can open it exclusively until the process lets go. Second, on a site hosted under a virtual directory such as "/app", a relative URL resolves against the site root and drops the directory, so the call goes to the wrong address. Uploaded files should be released as soon as the request completes, and relative URLs should stay under the application's virtual path, for both request actions.

On the upload side, the HTTP client action opens a stream for each file id and attaches it to the request content. Nothing disposes the request or response afterwards, so the handle stays open and the file stays locked. The plan is to hold the response in a variable declared outside the try and dispose it in a finally block. That probably releases the upload streams through the request's content, and it runs on the success path, the error path and the OnError early return alike. I prefer this to tracking the streams separately and closing each one, because disposing the message owns the whole chain. The test uploads a portal file through a POST, checks that the echoed body contains its text, and then opens the physical file with FileShare.None. If anything still holds a handle, that open fails.

For relative URLs, I think the resolution builds the absolute address from the portal alias and loses the application's virtual path. I still need to confirm that in the URL-building code for both Data.ServerRequest and the HttpClient variant. The test sets ".appVPath" to "/app" on the AppDomain, points the portal alias at the test listener plus "app", and requests "missing" (or "app/missing" from the HttpClient variant) with IgnoreErrors and an OnError handler that copies the error response into a token. The listener answers unknown paths with "no" and the path, so the token should read "no /app/missing" for both actions.

Setting ".appVPath" changes process-wide state, so the fixture must not run alongside other tests that resolve URLs. I am putting the class in a collection that has parallelization disabled, and clearing the value in a finally block so a failing assertion cannot leave it set for later tests.